The screens that react to the motion-capture device refer to its "no link" state and its connection error codes by different names, such as UNCONNECTED, Disconnected, NoConnection, NONE or None. The practice screen also uses its own name for the firmware-version error. Every screen should use one consistent set of names, so the project builds and behaves the same everywhere. Practice-screen behaviour must not change.

In PracticeUI the capture button's interactable state compares DeviceLinkStatus against UNCONNECTED. The link-status check also treats a change to UNCONNECTED as a dropped link: it tears down the calibration canvas and stops capture and practice. OnDeviceConnectFail sends the user back with PreStep when the code is DeviceVersionNotMatch. Any other code reopens the connection dialog with no retry limit. The other screens are moving to DeviceLinkStatus.NoLink, DeviceConnectionMode.None and Error_-prefixed connection codes. So the MoxiEnum members are probably being unified, and the old spellings here will stop compiling. I could keep the old names as aliases in the enum, but that would keep the same ambiguity that caused the drift, so I am moving every reference to the unified names.

The key step is picking the right new member, not just a member that compiles. UNCONNECTED becomes NoLink in both the button check and the teardown branch. The version mismatch maps to Error_DeviceVersionNotSupport. I must not confuse it with Error_UserCancel, which EvaluationUI uses for its PreStep branch. The asymmetric comment about interactable versus the enable label stays true. Any other MoxiEnum use in this file still needs a look. Tests should pin three things: a change to NoLink triggers the teardown, the version-unsupported code calls PreStep, and every other code reconnects.